The play, pause and stop buttons of a sound operation do not behave properly on the local client when nothing is cast. Pause does not pause, stop does not clear the current clip, and play does not reliably start. Local playback should follow the buttons the same way received changes do.

In the non-cast branch the sound change goes straight to SetSoundData. It passes a start time of 0.0, the gimmick's PlaySoundIdx, and 0.0f for the last float argument no matter what the type is. Going by the old comment, that argument means "pause", so play, pause and stop all get the same value. STOP never resets the index. The receive path has the same flaw. It also passes an elapsed duration (IWTime.CurrentTime - recieveTime) where a start time seems to be expected.

I'll make both paths derive their arguments from the type. STOP passes -1 as the index. PAUSE passes 0.0f and every other type passes -1.0f. The start time becomes IWTime.CurrentTime locally and the send time on receive. How SetSoundData reads that float still needs a look, so I can confirm these values mean what I assume. The test should add a clip and a synchronize component to the speaker. It should then drive an IW_SoundOperation's Play, Pause and Stop, and assert isPlaying goes true then false and CurrentIndex ends at -1.